Switching the selected database or table more than once causes trouble. Each time a new database is picked, the table list is loaded and its completion handling runs more than once. Changing the selection again while a previous load is still in progress can throw an error saying the worker is busy. The same happens with the column list when the table changes. Each selection change should trigger exactly one load, and a fast change should not crash.

In the database selection handler, every time a non-initial database is picked, the code subscribes bwGetTables_DoWork and bwGetTables_RunWorkerCompleted to _bwGetTables again and then calls RunWorkerAsync. The table selection handler does the same with _bwGetColumns. Since the workers are long-lived fields, the subscriptions pile up. On the Nth selection, DoWork fires N times inside one run, and so does the completed handler, so the tables or columns are fetched and applied repeatedly. Separately, calling RunWorkerAsync while a previous run has not finished throws InvalidOperationException. That exception probably ends up in the surrounding catch.

The smallest fix keeps the existing structure. I unsubscribe each handler right before subscribing it, which leaves exactly one subscription no matter how many times the handler runs. Removing a delegate that was never added does nothing, so the first selection is fine. Then I guard RunWorkerAsync with IsBusy. A cleaner alternative is to wire the handlers once in the constructor or designer. That needs a check of where the workers are created, and I'd rather not touch that code here.

The IsBusy guard has a cost: if the user changes selection while a load is running, the new request is skipped. The in-flight load finishes with whatever value it read. The handler stores _strSelectedDatabase and _tiSelectedTable before starting the worker, so it depends on when DoWork reads those fields. A stale result is possible, and I should check what the workers read. A test should select several databases in turn and confirm the fetch and completion run once each time. It should also confirm that a quick second selection during a load does not raise an exception.